When the report logo (and other image settings) is reloaded with replace after a name clash, only the blob the setting currently points to gets overwritten. Other settings that show the clashing stored image keep stale content, and a clash by content alone is handled incorrectly. Replace should update the stored image of that name everywhere it is used and point the logo at the result.

Right now, when AddBlobFromFile throws BlobHandleExistsException and replaceIfExists is set, the logo code calls OmManager.Instance.ReplaceBlob with ReportInfoState.LogoImageHandle and the file name. That adds the file in place of whatever blob the logo currently holds. The exception itself is ignored, even though it says which stored blobs clashed and whether the match was by name or by content. So if the pass and fail images, or another setting, refer to the blob with that name, they keep the old bytes. If the logo held a different blob, the wrong one is replaced.

The facade's ReplaceBlob now takes the clash. It adds the file as the type of the name match and redirects every reference to the old blobs, all in one transaction. On a content-only clash it reuses the stored blob. This covers what the measurements code did by hand. Here I just need to catch the exception as e and pass it through. The other callers change in the same way. A test should load one file as both the pass and fail image, change the file, and reload it with replace. Both handles should then equal the single stored blob, and that blob should match the new content.